The relation-line control in the SocialMap perspective no longer builds against the current shared CALDARIX and SocialMap.Core types. It still refers to view-style, quality, drawing-method, message-box and logbook names that have since been renamed. It also uses an old delegate type for the group-member-removed event, and reaches icons and resources through helpers that have moved. The control should compile again against the current APIs and keep the same behaviour. That means the same view-style checks, confirmation prompts, lazily computed third-party flag, context-menu images and image export.

The control decides most of its behaviour by comparing `sm_viewStyle` with named styles. A synchronised copy reads the original's track data only in the plain eco-map style. Dimension points are created only in that style, `sm_createForPreview` forces it, and the `DefaultValue` attribute declares it. The genogram child style is treated differently again. There `sm_startElement` returns null, `sm_parentRelationLine` is meaningful, the docking points are computed from the parent line, and the line type and dash style fall back to the `Genogram` style. All of these currently use the names `Standard` and `Genogram_Overview`. As far as I can tell those no longer exist on `SM_ViewStyles`, and the current members for those two cases are `EcoMap` and `GenogramChild`. The sibling controls are moving to `EcoMap` the same way, so I follow them.

Other references have gone stale in the same way. The `sm_isThirdParty` getter caches its answer in a `Bit` field, and that field starts at a "not yet computed" sentinel. The getter then asks `sm_relationLineData.sm_isThirdParty` only while the field still holds that sentinel. The sentinel is now `Bit.Empty` and not `DirtyFlag`. I have to change the initial value and the comparison together, or the cache either never fills or never resolves. The stale names also appear in several other places. These are `SM_QualityStates.Full`, the `SM_ImageableMethod.SM_DirectDraw` member, `MessageBoxenTypes.Question`, and the refresh logbook actions. I map each to its current counterpart: `HighQuality`, `DirectDraw`, `QuestionYesNo`, and `MethodStart`/`MethodEnd`.

The message-box change matters beyond compiling. The remove-question handler cancels on `DialogResult.No`, the show-question handler does the same, and the removal check returns true only on `DialogResult.Yes`. The dialog type therefore has to offer exactly Yes and No. `QuestionYesNo` states that directly, and it keeps No as the cancelling answer.

For the group events, both subscribing and unsubscribing on `sm_objektsGroupObjektRemoved` wrap the handler in `SM_ObjektsGroupObjektRemoving`, but the event's delegate type is `SM_ObjektsGroupObjektRemoved`. I change both places at once so the `-=` still matches the `+=`. In the context menu, the object icon now comes from `GraphicFunctions.getIcon(image, 32)` and no longer from an instance helper on the image. The hide and remove images come straight from the Core and CALDARIX resource classes, so `SM_RessourcenVerwaltung` drops out. Once these are replaced, several usings become unused. These are Diagnostics, the Drawing namespace, Core.Properties, Forms, and the root perspective namespace, and I remove them. I choose direct renames over adding compatibility aliases in the shared enums, because other controls are already being moved to the new names.

One edge case is the `EcoMap` check in the base-type drawing rule. It also tests the relation type's own `sm_viewStyle` flags against `Genogram` with a bitwise AND. That part should keep working only if the renamed members keep their flag values, which probably still needs a look. The comment in the dimension-points getter still calls the style "standard". That wording is harmless, but it is worth aligning.

A test should pin several behaviours. A preview line ends up in `EcoMap` style. In `GenogramChild` style, `sm_startElement` is null and `sm_parentRelationLine` is returned. The third-party flag is computed once and then cached. Answering No to the removal prompt sets `e.Cancel`. Adding and then removing the group event handler leaves no subscription behind.